Two spots in the Facebook helper can throw at the user. If fetching the "me" profile after login fails, the exception escapes even though the login worked. If deleting a file in the Internet cache folder fails, typically because it is in use, the clear-up aborts. Both failures should be logged while the rest of the work carries on.

Right now the login path sets up the client with the app secret and then calls Client.Get("me") synchronously to read me.name into Username. Nothing guards that call, so a network error or a bad response goes straight up to the caller. The login itself has already succeeded by then, so losing it over a missing display name is wrong. I'll wrap the fetch in a try/catch that logs at Error through LogManager.Current and leaves Username unset. Callers then have to cope with a null name, and the places that read Username probably still need a look.

The cache clean-up loops over Directory.GetFiles for the InternetCache folder and calls File.Delete on each file. A locked file throws and the remaining files are never tried. I'll put the try/catch around each delete rather than around the whole loop so one file can't stop the others. That failure is expected and harmless, so I'll log it at Debug with the file path. Subfolders are still left alone, and I'll update the comment to say so. A test should show that a file held open is skipped while the other files are deleted.